In the ship customize panel, the Build button does nothing when clicked. In tutorial stage 2 the player is sent to build the mining laser power upgrade, but the button has no click behaviour, so the upgrade cannot be built from the panel and the tutorial cannot get to stage 3 that way. Only the dev console can build it. Clicking Build should ask for confirmation first. Confirming builds the upgrade and moves the tutorial on with its dialogue. Cancel leaves everything as it was.

Today ShipCustomize has a DEVCONSOLE_BuildItem that sets the item's ItemInvCount to 1, refreshes the panel alphas and checks build achievements. That path is the only way in. The test scene adds TheBuildButton only as a CanvasGroup, its own part outside the panel's group, with nothing wired to a click. So a player following the tutorial gets stuck at stage 2. The building logic already exists, so the missing piece is the wiring. I'll move the body into a private Build(itemType, itemID) that the console method calls, and add a public BuildButtonClicked. It opens a modal through GUIController.DisplayModalInfo with the build-confirm message, a Build button and a Cancel button. The Build action builds currentItem, and Cancel gets a null action. I'm asking first rather than building at once because building is a one-off and should not happen on a stray click.

In the scene setup, TheBuildButton also gets a Button component, and its onClick is hooked to BuildButtonClicked. A real scene probably needs the same hookup in its own prefab, and that needs checking. The tutorial advance to stage 3 and the "Great, that should make mining easier." dialogue are probably driven from inside the existing build path. If so, the modal route reaches them the same way the console does, but I still need to confirm this.

The test should start at stage 2 with customization unlocked and open the customize panel. It should check that the modal text and the Build label appear, then that Cancel leaves ItemInvCount at 0 and the stage at 2. Next, confirming should set the count to 1, reach stage 3, show the dialogue and unlock the inventory segment. Finally, a further click on the built button should show no InfoBox, since the button should no longer respond once the item is built.